Saving localization data to the database has two problems. When the save fails, the transaction is rolled back and the error is silently dropped, so callers believe the save worked and users lose edits without noticing. Also, every object, attribute and text row is written with one hard-coded user id, and the FK_User property that callers can set is ignored. Save failures should reach the caller. Rows should record the configured user, and fall back to the existing fixed id only when none is set.

Right now the catch block around the save calls transaction.Rollback(), closes the connection and then ends, so the exception goes nowhere. Anything that calls the save cannot tell a successful write from a rolled-back one. I want to keep the rollback and the close exactly as they are, then add a bare throw at the end. A bare throw keeps the original stack trace, which wrapping the exception or using throw ex would lose. I'll rewrite the comment so it no longer says the caller gets no exception. Callers that relied on the silent behaviour probably need a look, because they will now see exceptions they never handled.

Three places build table rows: the object row in tblObj, the attribute row in tblAttr and the text row in tblLoc. Each one assigns the literal Guid 14bf9ff9-6841-433f-b440-7289f4366b23 to FK_User, and the comment beside the object row says outright that the FK_User property goes unused. I'll make each of the three use FK_User when it is not Guid.Empty and keep the literal otherwise. Callers that never set the property will see the same stored data as before. I'll use the same expression in all three spots so they can't drift apart. Pulling the default into a constant would be tidier, but the literal already works as the fallback, so I'll leave it as it is.

Tests should check three things. An exception thrown during the save reaches the caller after the rollback. A non-empty FK_User appears on object, attribute and text rows alike. With FK_User left at Guid.Empty, every row still gets the fixed id.